The PowerPad start tests do not start PowerPad the way its users do. They share one in-process copy of the host, started once per run, and read its state straight from the Word object. So they depend on each other's leftovers and never exercise the host's own process, its document thread, or the registry as another process sees it. Each test should start PowerPad fresh, in its own process, on a document it chooses. It should then check what ends up in the saved document and in the host's output, so that a regression in real startup shows up.

Today these tests take a `PowerPadFixture` through the "PowerPad" collection. The fixture is built once. It writes the five title block lines into `Software\RenleDor\Settings08`, writes a temp document with empty T1–T6 properties and a DOCPROPERTY T1 field in the header, and calls `PowerPadHost.Program.Start` in the test's own process. The tests then reach into `powerPad.Word.ActiveDocument.CustomDocumentProperties`, check `Word.Visible`, and call `Saved()`. The "stock first line" case is the weakest. It sets T1 to "RenleDor PowerPad", calls `LordaTia.Registry().getAndUpdateFields()` by hand, and then reads T1 from the already-running shared document. That tests a helper, not startup.

The root problem is that everything runs in one process on one shared document. The order of tests leaks state, for example through the title block, the GUID and the wizard export. What users actually run is never exercised. That means the host as a separate executable, with Startup on a thread that has a message loop, given the service address on its command line and saving the document when stopped. The registry writes are also never closed, so they are never made visible the way another process would read them.

I'm replacing the fixture with a `PowerPadProcess` that each test creates and disposes. It writes the document text it is given, or an empty document, to its own temp file. It launches `PowerPadHost.exe` under mono with the file and a fresh port address, and waits for a "PowerPad open" line before building the WCF client. `Stop()` returns the saved text, and `Output` keeps the host's standard output. I considered keeping the shared fixture and only adding a restart helper, but that keeps the cross-test coupling. Per-test processes cost startup time but make each case stand alone. The title block moves into a local `TitleBlock` helper that disposes its key, because the host process has to see the values.

The start test then becomes black-box. It sets the five lines, starts on the title block document and stops. It asserts that the saved property lines split line five into T5 and T6, and that the header field shows "Acme Structures". It reads `PowerPadDocGUID` from the registry, checks it against the eight-hex-digit pattern, and finds it as the `PowerPadGUID` property in the saved file. For the stock first line, a second full startup must write the four placeholder lines and empty T5 and T6. It must also not carry the earlier GUID, which covers the "fresh GUID" half of the name. The SetCalc test can now compare the whole body with `Body(...)` for equality, including the trailing newline, instead of `Contains`, because the document starts empty.

Visibility can no longer be read from a Word object in another process. So the error-log test stops the host and asserts that `Output` ends with "; Word visible\n". That needs the host to report this at shutdown, which I still need to confirm it does. I'm dropping the `Word.Visible` assertions from the SetCalc test, and the error log is cleared inside the process scope before each `SetCalc`. If the host dies before announcing itself, the constructor should throw with whatever output it gathered, so a broken start reads clearly instead of hanging.

Other pieces have to move with this. `Export`, `ClearErrorLog`, `ErrorLog` and `DataFolder` become statics on the new type. The host's `Main` needs the address argument, an STA thread, and the open and visible lines. The print tests should probably follow the same per-process pattern. `System.Linq` is no longer needed here.